The big win presentation throws a null reference when its coin emitter isn't assigned. This happens while it is being set up or skipped. Other optional pieces such as the presentation camera are already allowed to be missing. A missing coin emitter should likewise be tolerated, so the big win still runs and shuts down cleanly.

In the method that measures m_BigWinDelay from amiBigWinTitle's animator state, CoinEmitter.Stop() is called unconditionally before StopBigWin(). StopBigWin also calls it right after StopAllCoroutines(). A comment even notes that unlike the other members, CoinEmitter is used with no null check. If a prefab or scene leaves it unset, the exception aborts the method. The camPresentation teardown after it then never runs, and probably neither does the rest of StopBigWin. The guard belongs at each call site, matching the existing style for camPresentation. That is lighter than requiring the reference at load, since other members are already treated as optional.

The first call site probably reaches StopBigWin anyway, so guarding only that one is not enough. Both need it. The stale comment about the missing check should go as well. A test should run both paths with CoinEmitter null and check that no exception is thrown and camPresentation still gets disabled. It should also confirm that Stop is still called when an emitter is present.